BundleManager exposes the same operations under several extra names. Load forwards to GetResource. LoadAsset, getAsset, GetObjectFromBundle and LoadTexture2DInUrl all forward to LoadObjectAsync. PrepareToRestart only calls DisposeResources. Callers use whichever name they happen to know, which makes loading code hard to search and review. The platform lookup for the catalogue URL should also go through the platform helper's current name. Each operation should have one name that every caller uses, with loading behaviour unchanged.

Every wrapper at the bottom of BundleManager is a one-line pass-through. Load(name) and Load(name, type) call GetResource. The four asynchronous variants call LoadObjectAsync with identical arguments and the same callback. PrepareToRestart calls DisposeResources. Deleting them therefore changes no behaviour, but every caller has to move to the canonical name. BoosterPackDescriptionPopup, StoreBoosterPrefab, PurchaseConfirmation and BoosterPurchased switch to LoadObjectAsync, and ResourcesHelper.Load switches to GetResource. I could keep the wrappers and mark them obsolete instead, but that leaves the duplication in place. It is cleaner to remove them and let the compiler find every remaining call site. Whatever currently calls PrepareToRestart still needs a look so it can call DisposeResources directly. Callers in files I am not touching need the same check.

In the catalogue fetch, the www and url strings both switch from Platform.GetName() to Platform.GetPlatformName(), in step with BundleData.urlPlatform. The resulting strings must stay the same, or the catalogue and cache keys move, so I need to confirm that GetPlatformName returns what GetName did. The existing comment says the request uses www while url only appears in the log, and I am leaving that as it is. A test should confirm that the project compiles with no references to the removed names. It should also check that the catalogue URL for each platform is unchanged, and that a booster icon still loads through LoadObjectAsync with the isCache flag passed through.